The header parsing in the model identification routine is hard to follow because its local variables carry misleading names. The values read from bytes 4, 5 and 6 after the signature are called a file-name length, an extra-field size and a comment, but they are really the offset of the encoded ID bytes, the key for the name length, and the offset of the name. The method also reads four signature bytes it never uses and repeats a bare 6 for the ID block size. I want this tidied so the code matches its own comments, with no change in what the method returns.

Today the method reads four bytes at ptr through ptr+3 into signa1 to signa4 and never uses them. It then reads bytes 4, 5 and 6 into FileNameLength, SizeofExtra and FileComment. The comments already describe what these bytes really are. Byte 4 is added to 7 to find where the six encoded ID bytes start. Byte 5 is XORed with the byte at 7 plus byte 6 to give the name length. Byte 6 locates the name run. The names look like they describe some other record layout, and they make the arithmetic hard to check against the comments. I'm renaming them to IDOffset, NameLengthKey and NameOffset and dropping the unused signature reads.

Two other spots add noise. The name length is computed by converting SizeofExtra to a byte, XORing, converting back to a byte and then to an int. NameLengthKey comes from a single byte, so it is always 0 to 255. The XOR of two such values stays in that range, so a plain int XOR gives the same result without the conversions. The key run for the name starts at 0x3D + 6. That 6 is the ID block size, which proSize already holds, so I'll use proSize in both the bounds check and the copy loop. Anyone reading the code can then see that the name key directly follows the ID key bytes.

This has to stay a pure refactor. Every index into data keeps the same value, and the IsInRange checks guard the same spans, so FileModelName and Code1007 should decode exactly as before. Dropping the reads at ptr to ptr+3 can't move a failure earlier or later, because ptr+6 is read anyway. I'm deliberately not changing the early-return paths or the '?' handling for non-ASCII bytes; that behaviour is out of scope here. Nothing outside this method should refer to these locals, so no other code needs to change.

For tests, I'd build a buffer with known values in bytes 4, 5 and 6, an encoded ID block and a name with its key run. Then I'd check that the decoded Code1007 and model name match what I expect. I'd add a case where byte 5 is at or above 0x80, to confirm the length computation still gives the same value as before. I'd also add a case where the name or key run runs past the end of the buffer, to confirm the method still returns early without changing FileModelName.